Writing a date into a matrix cell uses the current thread culture. Under a non-Gregorian culture, such as Thai Buddhist, 20240131 would come out with a different year, and reading it back or handing it to SAP would go wrong. Dates should always be written as Gregorian yyyyMMdd, whatever culture the add-on runs under.

The matrix column's SetValue(int, DateTime) and SetValueWithoutValidation(int, DateTime) both call value.ToString("yyyyMMdd") with no format provider, so the current culture's calendar decides the year digits. The comment beside SetValue says the result has to be the same form that GetValueAsDateTime parses back. That parse probably uses a fixed invariant format, so a culture with a different calendar would write a string that reads back wrong or fails. The time part is dropped either way, and that does not change. Passing CultureInfo.InvariantCulture to ToString is the smallest fix. It pins the Gregorian calendar and ASCII digits without touching the format string or the callers.

The same bare ToString("yyyyMMdd") sits in the data-source wrappers, the edit text setter, the SQL parameter builders and the last-value store, so I fix all of them together. The data-source ParseExact calls still pass NumberFormatInfo.InvariantInfo as the provider. I switch them to CultureInfo.InvariantCulture so writing and reading agree and read clearly. This file probably needs a using for System.Globalization, which still needs a look. A test should set CurrentCulture to th-TH, write 31 January 2024, and check that the cell holds exactly "20240131" and reads back as the same date.